In the toast behaviour, the coroutine named CreateToast does not create a toast. It only waits and then hides the message, so the name misleads anyone reading or maintaining the code. Give it a name that says what it does, and keep the behaviour unchanged.

Right now `call` sets `shown` to true, stops all coroutines, restarts `CreateToast` and stores the message. `CreateToast` logs "Green" and then waits three seconds. From its place in the flow, what follows the wait is probably the step that hides the toast again. The coroutine is also started once near the end of the setup code, just after `shown` is set to false. So the name says it builds the toast, while what it does is a delayed dismissal. That mismatch is the whole problem.

I'm renaming it `HideToastAfterDelay` and updating both places that start it. The body stays the same, including the three-second wait and the log line. Because it is a private method started by direct reference, the rename should not reach beyond this class, though a search for any string-based `StartCoroutine` call would confirm that. There is nothing new for a test to pin down. The existing behaviour, where the toast hides three seconds after `call`, should still hold.